Two problems in the UI test helpers. A test that queries the program's database before it has opened the main window fails, because the program has not started and made the database yet. Also, when the main window is hidden and then shown again, the recorded startup state (whether settings were open and whether Hello/Login were enabled) is overwritten. Queries should work at any point, and the startup state should describe the first start only.

Today `Principale` shows `Frm_principale` whenever it is not visible. Each time it does, it sets `SettingsAllAvvio` and `ComandiAttiviAllAvvio` from the current state and then closes any open `Frm_settings`. If the window is hidden later and `Principale` is called again, both flags are rewritten from a program that is no longer at startup. By then settings have already been closed, and the enabled state of `CmdHello` and `CmdLogin` probably differs. I'll add a private module-level `avviata` flag so the two values are captured only the first time the window is shown. The re-show and the closing of settings still happen on every call that finds the window not visible. The flag lives in the module, so it lasts for the whole run, not for each test. That matches "first start", but a test that relies on a fresh start would need a look.

`Sql` opens an ADODB connection straight away. If nothing has started the program yet, the database it expects probably does not exist. Calling `Principale()` first makes sure the program is up. When the window is already visible, the call only returns it, so a query made mid-test does not disturb anything. A companion test drops its `Accedi("REG-D")` step between reading the two queued messages. Tests should check that `Sql` works before any window is opened, and that hiding and then re-showing the main window leaves both startup flags unchanged.